The app account screens (login, join, find-ID) and their shared base class are hard to maintain. They have hardcoded server addresses and game codes, bare language numbers, and misleading names. I want the code tidied so it reads clearly, with the same behaviour as today.

In the base class, `SetScreenScale` casts `sizeDesignScreen[screenMode].x` to float before dividing by `.y`. `ParseData` names its local `StringReader` `m_streamReader`, and the `m_` prefix suggests a member field. The cast is probably redundant because the design sizes likely have float components, for example `Vector2`. I still need to confirm that type. If the components were ints, dropping the cast would turn `desireRatio` into integer division and break letterboxing, and a test should pin the ratio for each `screenMode`. Renaming the reader to `streamReader` only clears up the misleading prefix. The parsing logic stays the same.

The subclasses are where the real cleanup happens. They replace literal URLs with `appBaseUrl` plus per-screen paths, `158` with `gameCode`, and `0`/`1` with `langKor`/`langEng`. `ProcAppFindId`'s coroutine gets the misnamed `OnLogin` changed to `OnFindId`. `WebContent`'s `iIntTmp` becomes `iSavePw`. I need to check where those shared names are declared and that their values match the old literals.